Three places that render off-screen (chart image export, the matrix screenshot and the map bookmark snapshot) each repeat the same platform check. They choose Direct2D on Windows and GDI+ elsewhere, then unwrap the result into a GDI bitmap. I want that choice and the unwrapping in one shared spot, so the callers can't drift apart.

Right now each caller tests Environment.OSVersion.Platform against Win32NT inline. When it matches, it casts a new BitmapGraphicsDX2D to GraphicsDX. Otherwise it creates a BitmapGraphicsDXGDI, which takes no DPI. To get the bitmap back out, each caller then pattern-matches on BitmapGraphicsDX2D and calls ToGdiBitmap (SaveBitmap in the export path), or else casts to BitmapGraphicsDXGDI. One caller omits the DPI, so it falls back to the 2D class's default. I'll add a static factory on BitmapGraphicsDXGDI with an imageDpi parameter defaulting to 96, plus a companion that returns the GDI bitmap. I'm putting them on that class because it is the GDI+ side and the callers already reference it. The default of 96 is meant to match the 2D constructor's default, but I still need to check that, so the screenshot path doesn't silently change DPI.

The export path keeps its SaveBitmap branch for Direct2D and uses the helper only on the GDI side. Passing a GraphicsDX that neither factory branch created would throw an InvalidCastException, same as today. A test should check that the factory returns the GDI type off Windows, and that the bitmap helper returns a bitmap of the requested size for both types.